In the footing editor, the buttons that add or import piles, add or import point loads, and change loads, slab springs or the perimeter seem to work: the grids update. But when the editor is closed with OK, most of that work is gone. Added or imported piles, new load groups, area and linear loads, spring restraints and a user perimeter never reach the footing. Only edits to existing pile rows and the slab strip and bar settings survive. Whatever the editor shows when OK is pressed should be what the footing keeps; Cancel should still discard it.

Today GetMyForm writes the form back into F field by field. It sets the name and the stage values, including TreatAsPointLoad for the chosen stages. It then loops over DGV_PILES up to the smaller of the row count and F.Piles.Count and writes the name, plate and other cells into F's existing piles, and calls F.ResetPileXYZ. Last, it reads the bar options and the slab strip rows into the copy tempFT and clones its PreferredReinforcements and SlabStrips into F. The editor's buttons act on tempFT, not on F. So a pile added to the copy has no pile in F to land on, and the Math.Min bound quietly drops its row. tempFT's MyLoads, MyAreaLoads, MyLinearLoads, RestrainSlabSprings and UserPerimeter are never read back at all.

The fix is to treat tempFT as the working model and have GetMyForm hand its edited collections to F. I assign F.Piles, MyLoads, MyAreaLoads, MyLinearLoads, RestrainSlabSprings and UserPerimeter from tempFT, then apply the pile rows to F. Since F.Piles is now the copy's list, the grid writes into the same pile objects the buttons made, and F.ResetPileXYZ recomputes positions for all of them. I could instead compare pile counts and append missing piles to F, or rebuild F's loads from the grids. That would duplicate what AddPile and AddLoadGroup already do on the copy, and it would have to follow every kind of edit a button can make. Taking the copy's collections as a whole is simpler and cannot drift out of step.

I assign by reference rather than cloning, as the strips are cloned. That is only sound if tempFT is dropped once the editor closes and nothing edits it afterwards. I still need to check that, and also whether any other part of the project holds references to F's old pile or load objects, such as results or stage data, that would now point at stale objects. If either turns out to be true, cloning these collections is the fallback.

The buttons need the grid's current state before they change the copy. Otherwise a user who renames a pile and then presses Add pile loses the rename when the grid is redrawn from tempFT. So I move the pile-row loop into its own GetPileGrid(F), which the add and import handlers can call on tempFT. In the same way, I split the bar-option reading into GetPreferredBars and the strip-row reading into GetSlabStripGrid, both working on tempFT. GetMyForm calls them in the same order as before, so the strips and bars reach F exactly as they do today: PreferredReinforcements is cloned from the copy, and the strips are cleared, re-added as clones and given global coordinates.

Some edge cases. The Math.Min bound stays in GetPileGrid, so a grid with fewer rows than piles, or the reverse, does not throw. Pressing Cancel never calls GetMyForm, so F stays untouched. The stage values are still written first, from the RB_Prest* choices or MyN, and the collection handover does not overwrite them.

Tests should pin down these cases. Add a pile with the button, then press OK: F has one more pile, placed as in the grid. Import a tab file of piles or point loads, skipping its header line, then press OK: F has those piles and load groups with their names and coordinates. Edit a pile name, then add a pile, then press OK: both the rename and the new pile survive. Change the springs or the perimeter, then press OK: F has the change. Press Cancel after any of these: F is unchanged. Finally, the slab strip and bar settings should round-trip exactly as they did before.